A player who holds both Maverick Mark and Wise Warren in the demand phase only ever gets to use Maverick Mark. Wise Warren is skipped. Both investors should be used before the bids, in an order the player chooses. On a local human seat the game should not stall, and should take Maverick Mark first, then Wise Warren.

The controller builds the list of investors to order. It uses an else-if, so a holder of Maverick Mark never gets Wise Warren added. The ordering step therefore only ever sees one investor. The AI's answer to that step also passes the investor itself as the CompleteInteger argument, not its index in the list. Both need fixing: the else-if becomes two independent checks, and the AI answers with investors.IndexOf(inv). In this command the AI branch already answers. The human branch just resolves and sends nothing, so once two investors reach a human seat the flow would probably wait on an answer that never comes.

There is no screen for choosing an order, so I answer index 0 (the order given, Maverick Mark then Wise Warren), but only when data.LocalPlayers contains PlayerId. A seat on another device answers for itself, so this device must not answer for it. Tests should check two things. A logic test: the holder is asked for priority first, then for both Maverick Mark and Wise Warren, before the bids. A client test: a local seat ends up on Maverick Mark with a WiseWarrenAction enqueued next.